In EnumerateAllMeldsBySets, the list returned by EnumerateAllMelds sits in a variable called `sets`, and each item in its loop is called `set`. Sets are handled separately in the same method, so these names mislead. Rename them to describe what they hold, with behaviour left exactly as it is.

EnumerateAllMeldsBySets gathers two lists: `all`, from EnumerateAllSets, and a second one from EnumerateAllMelds that is stored in `sets`. It adds every set to the result. Then it walks the second list, naming each entry `set`, and drops any entry that has a card for which Is_In_A_3set or Is_In_A_4set is true. The comment says mode 2 favours sets and drops a run in that case, so the entries filtered here are melds or runs, not sets. Calling them `sets`/`set` right next to a real set list invites someone to confuse the two collections when changing the filter.

I will rename the list to `melds` and the loop variable to `meld`, and use the new names in the null check, the inner card loop and the `result.Add` call. This is only a rename inside the method. The order, the filtering and the return value do not change, and nothing outside the method depends on these local names. Existing tests should pass without any edits.